Importing a file into the lowest free gap of a drive puts its catalogue entry first instead of last. That breaks the descending start-sector order, so a later Compact loses or corrupts file data. The new entry should land where the order requires, and compaction should keep every file intact.

Catalogue entries are kept in descending order of start sector. The insert code scans the first catalogue's c entries for the first one whose start sector is below the new file's, and uses that position as b. If none is found, b stays at 0. When the file goes into the lowest gap, every existing entry starts higher, so the scan finds nothing and the entry goes to the front. That is the worst place for it, and Compact then moves data using the wrong order. The fallback should be c, which appends the entry after the last one.

That change exposes the rebasing check. It currently sends any b >= c into the second catalogue when c is at least 1, so b = c would become index 0 of the second catalogue rather than the end of the first. I need to rebase only when b > c, or when b = 31, because then the first catalogue is full. A test should delete the first file on a side, import into the freed low gap, and check two things: the new entry comes after $.SECOND, and both files' bytes survive Compact.